The main menu's ad reward breaks in scenes that have no grinding manager, such as the older menu where CoinManager holds only the wallet, or in scenes that have no Sparrow object. Showing the ad should still grant a daily reward from the configured range in those scenes, not fail.

Right now MainMenuAd looks up "Sparrow" and calls GetComponent on the result unconditionally, so a scene without that object throws. ShowAd also calls _grindingManager.Init() with no check, and Reward reads _grindingManager._enabled, so a menu with no grinding manager fails before the daily reward ever starts. I will guard the Sparrow lookup and leave _adReward null when the object is missing. I will skip Init when there is no grinding manager. In Reward I will treat a missing manager like the enabled case, which passes _dailyMin/_dailyMax into _dailyReward.Init. The other choice is the zero-range branch meant for all-levels-unlocked, and that would wrongly give nothing in a wallet-only menu.

Whatever else reads _adReward still needs a look for null use. The level-unlock path that calls Sparrow.GetInstance() probably needs the same guard. A test should build a MainMenu scene with CoinManager, SfAd, LGDailyReward, a Sparrow carrying AdReward, and the ad, but no grinding manager. It should configure a 100–200 range, call ShowAd, run a few seconds, and assert the coins land between 100 and 199.